Two problems on the controller settings form. Synchronizing with the PC clock takes the year from the year text box, not from the PC. If that box is empty or stale, for example before the first reading, the sync fails or sends the wrong year. It should always send the PC's own year.

The show time box accepts values up to 255 and says so. The device takes the value in tenths and only holds up to 255 tenths, so anything above 25.5 cannot be stored. The box should reject such values and its messages should say "0 -> 25,5".

The PC-time synchronize branch builds the BCD year for register 0x33 from TbSynchronizeYear.Text. It subtracts 2000, puts the tens digit in the high nibble and the units digit in the low nibble. This branch is meant to mirror the PC clock, yet the year comes from a text box that the user or an earlier read fills in. If nobody has read the device yet, the box is probably empty, so Convert.ToInt16 throws. If the box holds an old value, that value is what the sync writes. I will use DateTime.Now.Year in the same expression. The BCD packing stays as it is, and the manual branch keeps reading its text boxes.

The show time handlers, on Return and on leaving the box, accept 0 to 255 and then write Convert.ToInt64(value * 10) as a ushort. The register takes tenths in a single byte, so the real ceiling is 255 tenths, which is 25.5. Today a value such as 30 becomes 300, which does not fit that byte, and the device probably stores it truncated. The fix is to lower the upper bound to 25.5 in both handlers. I will not clamp the value or mask it to a byte, because an out-of-range entry should be refused and explained, not changed without telling the user.

All four "Only number" messages, the else branches and the catch blocks of both handlers, need to read "Only number (0 -> 25,5)". That keeps the comma decimal style the other fields already use, such as "Only number (0 -> 6553,5)". The bound 25.5 is exact in binary, so 25.5 itself passes and gives 255. A value like 25.49 gives 254.9, which Convert.ToInt64 rounds to 255, so it still fits. Anything above 25.5 is refused by the comparison before any write. Negative values stay rejected by the existing >= 0 check.

I considered making the sync read the year box more defensively. But the intent of this branch is plainly "use the PC time", so using the clock directly is simpler. It also removes the dependence on whether a read has already happened.

The test should press BtSynchronize on a freshly opened window, before any read, and assert that register 51 (0x33) receives the BCD form of DateTime.Now.Year - 2000. For show time, it should check that entering 2.5 writes 0x0019 to register 41. It should also check that entering 30 is refused with the new message and that nothing is written.